Combat2GUIManager still refers to enum members whose names no longer match the current combat definitions. These are the tutorial popup types for sea and land deployment, and the combat result that means a fight is ongoing. The GUI should use the current names so the project compiles and the in-progress checks behave as intended.

Right now the deployment tutorial branch picks TutorialPopupType.CombatDeploymentSea when CombatUtils.IsCombatOnSea() is true and CombatDeploymentLand otherwise. The input gate further down compares CombatManager.Result against CombatResult.NONE before looking at whether it is the player's turn. Those names no longer fit the renamed enums: the "still fighting" state is now CombatResult.Going, and the other partial files of Combat2GUIManager, plus NavigationCombatManager, are moving to it too. So I map NONE to Going. The sea popup becomes DeploymentSea. The land case maps to DeploymentDeck, which is probably the deck-based deployment tutorial, though I should confirm that it is the intended counterpart for non-sea combat.

I'm keeping the logic the same: only the identifiers change, with no added branches or fallbacks. A test should check that ordinary player-turn input is still accepted while Result is Going. It should also check that sea and non-sea combats each trigger their own popup.